The decoration tools pass a registration-deferral choice each time they create a decoration. The flag is inconsistent across the three paths. New, pasted and moved decorations should all be created and registered the same way, with no per-call choice left to get wrong.

Each caller of ConstructDecorations.NewDecoration here passes a deferRegistration argument explicitly. Adding a new decoration and pasting copied data pass false. The path that clears decorations at vector3i with RemoveDecorationsHere and then creates decoration2 passes true. The flag lets each caller decide whether registration happens immediately, and the copy/move path opts out. That inconsistency probably leaves a window where a freshly created decoration is not yet registered while the original decoration is being copied via Copy. I am moving that decision into NewDecoration itself, so callers only give the position.

Dropping the argument means the NewDecoration signature changes elsewhere. Every other call site needs a look, and whatever deferred-registration bookkeeping existed has to be reconciled so nothing stays half-registered. The null checks after creation stay as they are. A test should cover three cases: a new decoration, pasted decorations keeping the UniqueId they were created with, and a decoration moved onto a cell that was just cleared. In each case the decoration must be registered exactly once and be findable at its position.